When content sync fails because the authenticated account scope is invalidated, the failure event carries a bare literal `1` as its descriptor. Anyone reading the code or the telemetry has to guess what that number means. The failure reason should be named in the code while the recorded value stays the same. Misleading local names nearby should also be cleaned up.

Right now, when `authenticatedScopedAccount.IsInvalidated` is true, the sync path logs a warning and calls `LogInstantEventWithDescriptor` with `BattlestarEventCode.ContentSyncForPcFailed` and the literal `1`. The comment above it calls this "descriptor 1", which explains nothing. The same kind of magic-number cleanup is happening in the emulator installer code. There, bare failure codes are being swapped for named error constants. So here I want a named reason, `ContentSyncForPcFailureReason.InvalidAuthenticatedAccount`, cast to `long` for the descriptor argument. The enum member has to keep the value 1 so existing telemetry stays comparable. I still need to check how that enum is defined, or add it if it doesn't exist. I'll update the comment to name the reason.

While I'm in this file, the helper that resolves the foreground instance's PC game library binds its `TryGetValue` result to `newInstance`. That is misleading, because the value comes from `newState.PcGameLibraries`. I'll rename it to `pcGameLibrary`. It's purely cosmetic and the lookup logic doesn't change. A test should assert that the invalidated-scope path still records descriptor 1.